The point coordinate window misbehaves in several ways. Clicking a point's Status cell does not visibly switch it between shown and hidden. Switching the grid to the geodetic view does not list each point's B and L. After choosing a point and starting navigation, closing the window drops that navigation target. When the unit is feet, typing an existing point's place again is accepted as a new point instead of being refused as a repetition. Each of these needs to work, and the tests should cover them, because surveyors depend on this window to manage and navigate to points.

The coordinate form's grid is bound to pointFtUnitList, a display copy in the chosen unit, but dataGridView_CellMouseClick toggles IsShown only on pointList. It also finds the Status column by the literal index 4 and does not check the row index. So the canvas changes but the grid cell keeps its old mark, and a header click with row -1 could index the list. I will compare against this.status.Index and require e.RowIndex >= 0. I will copy the new IsShown into the matching pointFtUnitList entry and call ResetItem so the grid redraws that row. I am keeping the binding over a hard-coded column.

Switching the radio button to BLH changes what the columns read, but on Mono a column's property is only picked up when the grid is bound, so B and L never appear. I could rebuild the columns by hand, but rebinding is smaller. I set AutoGenerateColumns to false, set DataSource to null and then back to pointFtUnitList. Rebinding clears the selection, and during point navigation the selection is the target. So I save the selected row indices, unhook SelectionChanged while rebinding, restore the selection, and hook the handler back. Closing the form is similar: the grid clears its selection as it goes, and dataGridView_SelectionChanged then un-chooses the target. In the closing path, after pointSelectIndex is recorded, I unhook SelectionChanged so the chosen point stays IsCurr and IsChosen.

The duplicate check is a unit mix-up. GeoPoint's constructor leaves X and Y divided by the unit factor f, and IsExisted compares them with stored points held in metres. Converting X and Y in the form before the check would mean reordering the add path. I prefer that the point remember what the constructor left: unitX, unitY and unitMetres, marked NonSerialized so nothing changes in the project file. A private Metres helper scales a value by unitMetres only while X and Y still equal those stored values. Once the form sets them in metres, they are taken as they are. IsExisted then compares both sides in metres to 0.1 mm. One edge case: if a point's metre values happen to equal its unit values, the factor would be applied again. With f not equal to 1 that only happens at 0, where scaling changes nothing.

The coordinate grid test now has two points. It hides A with buttonHide_Click, then raises the grid's own OnCellMouseClick on A's Status cell and expects IsShown true and "√". It navigates to B with btPointNav_Click and switches radioButton_BLH, expecting B's Bdms and Ldms in cells 1 and 2. After Close and DoEvents it expects B to be IsCurr and IsChosen and A not IsCurr. WorkModeManager.NavMode is restored in a finally block.

The feet test types two places in XYH and tries to add each. The first point's place in feet ("3280.8399", "6561.6798") must produce exactly the MsgCurrentPointIsRepetitive message with the current name. ("1000", "2000") must add silently, leaving three points, with the third X equal to 304.8 m.